Animated sprites in the rich sprite widget show the wrong frames when the widget also contains other quads, such as static sprites added before an animation. Each animation updates the UVs of whichever quad sits at its position in the animation list, not the quad it actually drew, so other images flicker through animation frames while the animation stays frozen. An animation whose sprite cannot be found also shifts every later animation. Each animation should animate only its own quad.

Right now the add-animation method appends the animation to m_AnimationList before it looks up the first sprite, and it returns early when that sprite is null. That leaves an entry in the list with no quad in m_verts. The update loop then writes new UVs into m_uvs at 4 * i, where i is the animation's index in the list. That only matches the geometry if every quad in the buffer is an animation and all of them were added in order. Any quad added by another path, or an animation that bailed out, breaks that match, and the UV writes land on some other quad's vertices.

My fix is to record which quad each animation owns at the moment its geometry goes in. I read m_verts.size / 4 before the vertices are appended and store it on the animation data. I also move the list append so it happens after the null-sprite check, so a failed animation never enters the list. The update loop then indexes the UV buffer by the stored quad instead of the list index. I prefer this to trying to keep the list index in step with the geometry, because it doesn't rely on insertion order. I still need to check that m_verts is cleared and rebuilt whenever m_AnimationList is, because otherwise the stored quad indices go stale. A test should mix static and animated quads, include one animation with a missing sprite, and assert that only the animated quads' UVs change.